Finishing a level currently opens no completion panel. The only way to reach the Next and Share buttons is to open the panel by hand. Players should see a level-complete panel with Next, Share, Retry and Menu once a level ends. After the last level they should see a game-complete panel instead, with Share but no Next, since there is nothing to go on to. Separately, sending the app to the background during the level intro should leave the intro running rather than dropping into pause.

In CountdownPauseAndResume I start Level1 and, while still in the intro, toggle Engine.ApplicationPause true then false. The state should still be LevelIntro afterwards, not Paused. The current handling probably pauses regardless of state, which I still need to confirm in the pause code. The later block that checks backgrounding during Game gives Paused, keeps the "Theme" music and shows a touchable Resume button belongs with the ordinary pause flow. PauseAndResume in LevelJobTests now drives pausing through ApplicationPause and then checks the Pause button, so I drop that block here. Without it the game is running when the test reaches the menu step, so one Escape pauses and a second one leaves to "meny". That means two key presses instead of one.

For completion, the panel should open itself on the completion event rather than be forced open through PanelManager.TransitionTo. A small controller on each panel can listen for its own event, with GAMEPLAY_GAMECOMPLETE for the final panel. Building the Share button in one place lets both panels get their own copy. The last-level test must pin the edge case. The final level's completion must show GameCompletePanel/Share, and neither a Next button nor LevelCompletePanel/Share may exist. That guards against both panels reacting at once. Tests that faked the panel with a set timeUsed should ride the level for real and read the shown time.